Building the win screen's video reward button goes wrong today: the button comes up before its "Watch a video: more coins" and "No video now" labels are hooked up. Building the scene should finish cleanly, and the button should start with its texts wired in.

The scene builder creates the "VideoRewardButton" child under winButtons. It adds a RewardWatchAdButton to that live, active object, and only afterwards gives it adStateAvailableText and adStateNoAvailableText. Adding a component to an active GameObject runs its Awake and OnEnable right away. RewardWatchAdButton probably reads or toggles those two labels when it enables, for example to show the state of the ad, so it runs while the fields are still null. That throws or leaves the button in the wrong state.

Moving the assignments earlier is not possible, because the labels are set on the component itself. I could make RewardWatchAdButton ignore null labels, but that changes another file and only hides the order problem. Instead I deactivate the video object before adding the components and reactivate it once the labels and the onClick listener are set. Then the enable logic runs once, with everything in place. The object must end active, as it was before. A test should build the scene without exceptions and check that the button's first enable sees both labels set.